The Android news app no longer builds against the current shared components. The registration of the authentication client still passes a message handler factory that the client no longer accepts. The app needs to compile and resolve the authentication client again so sign-in keeps working.

The container registration for IAuthenticationClient builds the client from IAuthenticationConfiguration, IAppConfig, IJsonParser, IHttpClientFactory and IMessageHandlerFactory. The client's constructor probably no longer takes that last argument, so resolving it here fails to compile. I drop IMessageHandlerFactory from the call and keep the other four dependencies in their current order. I do not add a new overload on the client just to keep the old call working. Whether the factory registration itself is still needed elsewhere needs a look before anyone removes it.

The same file probably now uses a type from OBDEZA.MobileApps.Components.UI, so it needs that using directive. Sibling Android files have similar breaks that must be fixed at the same time for the project to build: a QueryStringBuilder that now takes a string, a dialog call that now returns a task, and an IUserLifeTimeProperties name that needs disambiguating. A test should resolve IAuthenticationClient from the built container and check that it succeeds.